Importing a LandXML spiral that omits its start, centre or end point currently fails while the point is being resolved. The import should instead go on, treating the point as missing, so that the existing downstream handling of an incomplete spiral applies rather than the import aborting.

In the spiral conversion, under OTHER_DOMAIN_VERSION, startPoint, center and endPoint each come straight from GetOrCreatePoint3 on spiral.Start, spiral.Center and spiral.End. If the LandXML element lacks one of these, the property is probably null, and GetOrCreatePoint3 likely dereferences or looks it up without a null guard, so the import fails there. The comment just below already expects that a missing start, centre or end point can happen and is dealt with later, but execution never gets that far.

I guard each of the three calls inline so that a missing source point becomes null, and I leave GetOrCreatePoint3 itself unchanged, since its other callers may depend on it never returning null. normal is still set to default first. I still need to confirm that the code after this treats a null startPoint, center or endPoint as missing. A test should import a spiral lacking each point in turn and check that there is no exception and that the incomplete-spiral path is taken.